The sales form in Pellarex.Vendite no longer builds against the current version of the shared framework. The framework's enums now use different member names for the integer data type and the grid's row-selected state, and this form still uses the old ones. I want the form to build again with exactly the same behaviour. Confirming row details must still tick the row. The reason browser must still apply the same customer and transport-document filters.

This form uses the old framework names in two places. When row details are confirmed, they are stored in mDettagliModificati and selectedGridRow.IsSelected is set to TempTableColumnIsSelected.True, so the edited row counts without a separate tick. The reason browser filter adds DataParameters for TipoControparte, IncDDT and FlagQtaDisponibile typed as DataType.Integer. Those values are the shorts cast from TipoControparte.Cliente and IncBollettario.Documento_Trasporto, plus a not-equal-zero check. The framework now expects TempTableColumnIsSelected.Selected and DataType.Int. The other files moving together show the same pattern, including Operator.GreatEqual, Operator.Equal, Operator.Greater and EntityState.Unchanged. So this is a mechanical follow-up, not a logic change. I keep the values, operators, column names and casts as they are. The boolean filters on MovimentoAValore and MovDaDepADep already use names that still exist, so I leave them alone.

The main risk is assuming each new name means the same thing as the old one. I still need to check in the framework that DataType.Int produces the same SQL parameter type as Integer did, especially for the short-cast values. I also need to check that Selected is the state the grid reads as ticked. The sibling forms need the same renames, so I should search the whole solution for leftover old names rather than trust the compiler per project. A test should confirm that the reason browser still builds these five filters with the same operators and values, and that confirming details leaves the row selected.